The settlement-request review handlers assign the current user as financial reviewer (CaiWu) or director reviewer (ZongJian) by first storing the looked-up Employee in a throwaway local. This is part of a wider cleanup of needless temporaries in the Win module. The code should read more directly, with no change in behaviour.

When the financial review action runs on an order that is not yet approved, the handler sets CaiWuApprovedDate to now. It fetches the Employee for SecuritySystem.CurrentUserId through ObjectSpace.GetObjectByKey into a local named emp, assigns that to order.CaiWu, commits, and switches the action caption to "撤销财务复核" with the UnApproved image. The director review branch does the same with ZongJianApprovedDate, order.ZongJian and "撤销总监复核". The local is used once and adds nothing, so I will assign the lookup result straight to the property in both branches.

This is a pure refactor. The order of operations stays as it is: date first, then reviewer, then CommitChanges, then the caption and image updates. If GetObjectByKey returns null, the property is still set to null, as it is now. The revoke branches are not touched. No new test is needed. Existing behaviour worth keeping covered is that approving sets both the date and the reviewer to the current user's Employee before commit.